The serialization method in UserModel builds its JSON payload using throwaway local names: Temp inside the sword and armor upgrade loops, and temp, temp2 and temp3 for the treasure box arrays. When reading or debugging the save format, you can't tell which JSONObject holds which field without tracing each one to its AddField call. This is a readability cleanup. Every intermediate JSON array should carry a name that says what it holds, matching the field it feeds. The JSON that gets produced must stay exactly the same: same keys, same order, same values.

Right now the method builds nested JSON arrays for PurchasedSwordUpgradeID and PurchasedArmorUpgradeID. Each walks GetLength(0) for the outer dimension and GetLength(1) for the inner one. The inner arrays go into a local called Temp, which is filled with ToString() of each element and then added to the outer array. After that come the Coins and Crystals fields. Then three flat arrays are built from TreasureBoxPositionsX, TreasureBoxPositionsY and TreasureBoxPages, each iterated up to Count and stored in temp, temp2 and temp3 before being passed to AddField. Nothing here is broken. The problem is that the names carry no meaning, and temp versus Temp differ only by case, which is easy to misread.

For the flat treasure box arrays, the outer 2D arrays already follow a convention: the field name plus a JSON suffix, as in PurchasedSwordUpgradeIDJSON. I'll use that same convention for the three treasure box locals: TreasureBoxPositionsXJSON, TreasureBoxPositionsYJSON and TreasureBoxPagesJSON. That keeps the whole method consistent, and each local visibly matches the key it is written under.

The inner arrays in the upgrade loops need different handling. They aren't a whole field. Each one is a single row, and judging by the indexing the row is probably one hero's upgrade IDs, since the outer index j seems to select the hero. So heroUpgradeIDsJSON fits better than something like PurchasedSwordUpgradeIDRowJSON. The same name works in both the sword and armor loops, because each declaration is scoped to its own for-loop body and the two can't collide. I'm using lower camel case here on purpose, so a per-row temporary stays visually distinct from the field-level arrays. I also considered pulling the repeated loops out into a helper, but that changes structure rather than naming, and the goal is a pure rename with no behaviour change. I'll leave the structure alone.

The scoping needs checking. temp, temp2 and temp3 are declared at method scope after the upgrade loops. The new TreasureBox names must not clash with any other local or member in the method. Since they end in JSON and none of the other TreasureBox names in this stretch do, a clash looks unlikely, but I'll still check the rest of the method. Meanwhile, Temp inside the loops becomes heroUpgradeIDsJSON, which can't shadow anything in the outer scope. The rename also has to cover every use: declaration, the Add calls and the final AddField or outer Add. Missing one would either fail to compile or, worse, bind to a different variable if a similarly named one existed.

Nothing outside this method should need to change, because these are locals and the string keys passed to AddField stay identical. A deserializer elsewhere probably reads those keys, but it never sees local variable names.

For tests, the useful check is a round-trip or golden comparison. Serialize a UserModel with a non-empty 2D sword and armor upgrade array and a few treasure box entries, and confirm the output string is byte-for-byte identical to what the method produced before the rename. That includes the nested array shape for the upgrade IDs and the ordering of the TreasureBoxPositionsX, TreasureBoxPositionsY and TreasureBoxPages fields relative to Coins, Crystals and LastLoadingTime.